The RunTests and EndTests test classes each carry their own copy of the same scaffolding: the constructor that seeds the random generator, loads the layout and steps the engine, plus helpers for finding the ship, reading labels, clicking buttons, waiting until a condition holds, playing past the intro and swiping. The copies have already started to drift apart, for example in how Play finds the run and whether it can start from a restart. We want one shared version that both classes use, so they stay consistent and new game-driven tests can reuse it.

Right now RunTests derives from EngineTest. Its constructor calls Random.InitState(5), Layout.Load() and one Engine.Step(). It defines private static Ship, Label, Click, Until, Play and Swipe. EndTests defines the same things, except that its Play takes a fromMenu flag and reads the run from its own Run property, and its Click goes through its Button helper. RunTests' Play calls Click("Play") every time and checks the state with Assert.IsType. Swipe is the same in both files, apart from a comment in RunTests that gives a fixed 300 pixels even though the distance is dx.

I'm putting these into an abstract GameTest that derives from EngineTest, with the setup in a protected constructor and the helpers as protected statics. I'm not adding another shared static helper class, because the constructor setup needs to live on the base type anyway. For Play I'm keeping the EndTests signature with fromMenu defaulting to true, which keeps RunTests' calls working without edits, and the Assert.IsType check from RunTests. That check fails clearly if the state isn't what we expect, where a cast would throw. I'm also fixing the Swipe comment so it refers to dx.

In RunTests, Distance, Score and Tiles stay where they are, because only RunTests uses them. EndTests keeps Button, Alpha and its other helpers that only it needs, and drops the copies that now live in GameTest. The seed, the timeouts and the swipe steps are unchanged, so the existing tests should pass as they do now. That is the thing to confirm when I run both classes.